The window's own jobs have no tests: startup settings, the download queue buttons, list files, link labels and the tray. Tests are wanted for them without a site. Some of them need private form members and controls that have no PerformClick.

The test helper module can only press buttons through PerformClick. Its wait-until-done helper also builds its timeout message from Forms.frmMain.lblCur and listDown, which ties it to the default form instance. The new window tests create their own frmMain through StartProgram, so that message could read the wrong form, or a form that was never shown. I am dropping it to a plain "timed out".

Link labels and similar controls have no PerformClick. To reach the form's handlers, I invoke Control.OnClick through reflection. Saving and loading a queue file goes through frmMain's private members, such as SaveFile. I could widen their access, but calling them by name through reflection keeps the form unchanged and runs the same code its own handlers run.

A test of the tray round trip should pin down that a form shown again while it still reads as minimized is not hidden once more. The showf guard in the resize handler covers that case.